The terminal lesson plans screen still reads the exam type identifier under its old upper-case spelling, while the exam type DTO now uses the conventional `ExamTypeId` casing. The component needs to work with that name so the form and the grid filter keep defaulting to the first available exam type. The class-change handler's name should also follow the project's async naming, and leftover imports should go. The screen's initial filter defaults should be pinned by a component test so this cannot silently break again.

Today the component sets an exam type default in two places. After a class change it sets `TerminalLessonPlan.ExamTypeId` from the first entry of `FormExamTypes`, and during grid setup it sets `TerminalLessonPlanFilter.ExamTypeId` from the first entry of `GridExamTypes`. In both places it reads the DTO's `ExamTypeID`, falling back to 0 when the list is empty. The exam type DTO now exposes `ExamTypeId`, which is how the new test builds `DtoForExamType` instances, so both reads must switch to that name. The `?? 0` fallback stays, so a class level with no exam types still leaves the id at 0.

While I'm in the file, I'm renaming `OnClassChange` to `OnClassChangedAsync`, because it returns a Task and other handlers use the Async suffix. The markup that wires this handler to the class dropdown probably refers to it by name, so I need to check that the reference is updated too. Several imports look unused: the core and student-exam client interfaces and services, and the documentation helper namespace. I'm removing them and letting the compiler confirm that nothing depended on them. I'm choosing a rename rather than an alias or compatibility property on the DTO, because keeping two spellings would just carry the inconsistency forward.

A bUnit test should pin the filter defaults for an admin-type role. With stubbed services, the filter should start from the first upper-level class and take the first subject (SubjectId 4) and the first exam type (ExamTypeId 7). It should also check that lesson plans are requested with those values. That covers the renamed property on the grid path.